File Format Checking in Utilities fails on a GEO series matrix that carries only a small expression table, for example a matrix cut to a dozen probes. Such a file should still be recognised as its series: reported with its GSE accession and the Series info type, and with the real number of data rows. Separately, the Overview's Series tab should show every series line of a loaded matrix, including the file's last one (for GSE90010, the "!Series_relation" entry). Small or trimmed matrices are common in testing and curation, so they need to check cleanly.

When a GEO input file has several descriptors, GeoInputFile decides whether it is "most likely curated" with Descriptors.Where(desc => desc.HasFullContent).HasAtMost(1), and then calls Descriptors.First(desc => desc.HasFullContent). HasAtMost(1) is also true when no descriptor has full content. In that case First has nothing to match and throws, so the check aborts. Probably that is what happens with a short matrix. Whether a descriptor counts as full content likely depends on state that the series supplier never brings up to date. The supplier appends each "!Series_" info line to seriesDesc with AppendInfo but never calls Update on it. That would also explain a missing final series line in SeriesInfo.

I am making two changes. The condition becomes Descriptors.Count(desc => desc.HasFullContent) == 1, so the curated shortcut runs only when exactly one descriptor qualifies. The zero case then falls through to the general path instead of throwing. In the supplier I call seriesDesc.Update() once all series info has been appended, before the sample lines are parsed, so the descriptor's derived state reflects everything it holds. I could have made the guard smarter, for instance by using FirstOrDefault and a null check. That would still leave the descriptor stale, so refreshing it at the source is the real fix. Exactly what Update recomputes still needs a look. So does whether any other supplier builds a descriptor without calling it.

The tests should pin down both effects. The existing Overview test gains an assertion that SeriesInfo["GSE90010", "!Series_relation"] equals "SubSeries of: GSE90020". A new test writes GSE90010's matrix cut to its first 12 probes into a temp file and runs it through MainWindow.FileTypeManager.CheckFile. It asserts the check succeeds, that the GeoInputFile reports GSE90010 as Series, and that its Series descriptor has a DataRowCount of 12.